The time bonus widget still refers to the countdown state of the time bonus status by an old name that no longer matches the status type. Both places that pick what to show should use the current name, so the countdown and collect button keep working.

Right now InitTimingBonus and the second switch further down both branch on TimeBonusData.GetTimeBonus().GetStatus() with a case for TimeBonusStatus.Count. That case hides timing_btn, shows timing_count_down and, at init, reads GetTimeLeft() into time. The status type probably calls this state Timing now, so Count no longer matches it. The fix is to use Timing in both cases. I could add Count back as an alias in the enum instead, but two names for one state would cause the same mix-up again later. I also need to update the comment so it says that any status other than Timing shows the collect button.

The bodies of the branches stay as they are, so only the name in each case changes. I still need to search the project for any other use of TimeBonusStatus.Count, such as in TimeBonusData or in saved-status handling, and check how stored values map to the enum. A test should check two things. When the status is Timing, the countdown is visible, the button is hidden, and time equals the time left. Every other status should show the collect button.